When a title-scene menu has a slot left unassigned in the inspector, the menu throws and stops taking input. The case is a null sub-menu, such as the mobile options controller, or a null controller image. A missing optional reference should simply be ignored so that navigation keeps working.

The check for whether any sub-menu is open loops over subMenuList and reads subMenu.isOpen on each entry. One unassigned entry, like optionControllerMobile being null, throws a null reference there. That exception probably breaks the menu's per-frame input handling, so arrow keys stop moving the selection. UpdateController has the same weakness. It maps list index i to pad slot i and sets controllerImageList[i].enabled, and its own comment already notes that a null entry would throw even though Awake skips nulls.

I'll guard each access with a null check instead of compacting the lists. Compacting would break the index-to-pad-slot mapping, and keeping the indices also keeps the behaviour consistent with Awake. I'll update the comment so it says nulls are skipped. A test should build the title scene with optionControllerMobile set to null, press RightArrow, and assert that mainMenuSelectIndex advances by one modulo 8.